Several test classes each carry their own copy of the same helpers: one signs in to the running web app as admin, and one makes a unique name. The assembly-wide rule that stops tests running in parallel sits in one arbitrary test file. Keep one shared definition of these so the copies cannot drift apart.

This test class declares a private static SignIn, which builds an HttpClient with a cookie container against the local web app and posts the admin credentials to Account/Login. It also declares a private static Unique, which appends eight hex characters from a Guid to a prefix. The same Unique body is repeated in ScreensPartBTests, DataLayerTests, WebAppTests and ContinuousServiceTests, and the same SignIn body only in ScreensPartBTests. The assembly-level CollectionBehavior attribute that turns off parallel runs lives in ContinuousServiceTests, although it governs the whole assembly.

I move both helpers into one public static class and pull them in with using static. That way every call site, including the Web = SignIn() field initializer here, keeps compiling unchanged. The attribute moves with them, and its comment about shared queues goes too. The private copies have to be deleted, because otherwise they would shadow the imported helpers. Once they are gone, some using directives for Guid, CookieContainer or Dictionary may be unused, but Send probably still needs Dictionary. The existing tests act as the check: sign-in and unique names should behave exactly as before.